In the volume-rendered view, annotations are meant to stay within the whole view, since that view has no volume outline of its own. Today the shared annotations overlay builds that outline only after the view control hands it a view size. Until then the bounds are an empty default polygon, and the shared overlay carries special handling for this one view. The VR view's annotation bounds should follow the view size from the moment the overlay is built. The shared overlay should expect every view to supply its own bounds, so the behaviour is explicit and easier to reason about.

Right now the VR AnnotationsOverlay passes null as volumeBoundsInView to the base class in Common.Control. The base class treats null as "keep annotations within the whole view". It creates a private ViewOutline, a SimpleDerivedStateCache<Polygon>, and stores it in VolumeBoundsInView. That cache gets its input only through an override of the ViewSize setter, which calls SetViewSize. So the outline depends on the view control assigning ViewSize at some point after construction. Until then, DoComputation returns default(Polygon). The shared class also ends up holding a VR-only field, a property override and a nested class.

The root issue is that the bounds are wired late and indirectly. The whole-view outline is a pure function of the view size. I'd rather the VR overlay take the view size as a constructor argument and pass the base class a derived state, viewSize.Derived(...), over a small static method that turns the size into a four-corner polygon through Bounds2. One option is to keep the cache but move it into the VR class. That would still need the setter hook and the RemoveInput/AcceptInput dance when the view size is reassigned. A derived state keeps the dependency explicit and updates itself when the size changes. With the special case gone, the base can check volumeBoundsInView for null like its other arguments and drop _viewOutline, the ViewSize override and the nested class.

The VR view control has to pass its ViewSize into the constructor, next to the image-to-view transform. I still need to confirm that ViewSize is non-null at that point in the view control's construction. If it is not, Derived would probably fail or yield nothing useful, and the old late wiring hid that. I also need to check every other subclass and caller of the base constructor. Any that still pass null will now fail the precondition instead of silently getting a whole-view outline. The polygon's corner order, left-top, right-top, right-bottom, left-bottom, should match what the old cache produced.

A test should build the VR overlay with a mutable view-size state. It should assert that VolumeBoundsInView is the full-view rectangle right away, with no later ViewSize assignment, and that it follows a resize. A second test should show that the base constructor rejects a null volumeBoundsInView.